When the extraction picker control is initialised, it writes the starting draw number straight into the numeric field with its own clamping. Setting the selection through the control's index elsewhere may follow different rules. Initialisation should select the starting draw the same way as any other selection, and the displayed date should follow that selection.

Right now the initialisation sets the range of _numero from numeroMinimo and ultima. It then assigns _numero.Value directly as numeroEstrazione clamped between _numero.Minimum and ultima, before calling MostraData. This sidesteps the IdxEstrazione property, which is the control's public way of choosing an extraction and is probably zero-based, since the data lookups pass it to GetEstrazioneDiIndice. I want one route for setting the selection, so I'll assign IdxEstrazione = numeroEstrazione - 1 and let its setter handle it.

Before relying on that, I need to check that the IdxEstrazione setter keeps the value within _numero's Minimum and Maximum. The old code clamped explicitly, and a NumericUpDown given an out-of-range Value probably throws. I'll also move the repeated "_archivio null, else GetEstrazioneDiIndice(IdxEstrazione)" lookup into one private helper. Both the date property getter and MostraData can use it. Tests should cover numeroEstrazione below numeroMinimo, above ultima, and in range. Each should check that the selected draw and the shown date match.